The flash-handling routine in MgrGVQuest can throw an enumeration error when an entry's case finishes without returning, for example around the fleet's point. Each call should handle exactly one flash entry and then carry on to the code after the loop, without crashing.

The loop walks m_dictFlash with foreach. The comment above it already says that removing an entry during the walk makes the next MoveNext throw, so each pass may handle only one entry and must then leave. Cases that end in return, such as the one emitting GVProductLevelUp, obey that rule. Cases that end in a switch break do not: control falls back into the foreach, which moves on to the next key. If that case touched m_dictFlash, probably by removing its entry, the enumerator throws. Otherwise a second entry gets handled in the same call, which also breaks the one-per-pass contract. The code after the loop expects to be reached only through such a break.

The smallest fix is an unconditional break after the switch. I prefer it to copying the keys into a list, because that would let several flashes fire in one call and change the pacing. It keeps the existing flow, and I only need to update the comment so it says the loop is left, not only returned from. A test should fill the dictionary with two entries, the first hitting a breaking case, and check three things: no exception is thrown, the post-loop code runs, and the second entry is still there for the next call.